Tests that sign a player in through the helper that reaches the map mark only the first-time guide as done. Any later guide can still appear and cover the map, or point away from what a test taps. That makes tests flaky or wrong. Unless a test asks for the first guide, no guide should get in the way.

Right now `toMap` registers the profile and, when `firstGuide` is false, ORs `GuideFlag.firstEnterGame` into the player's `guideFlag` from `server.questState`. That clears only the first-time guide. Any other guide bit stays unset, so later guides can still pop up over the map. One fix is to OR in each guide flag by name, but that list goes stale whenever a new guide is added.

Setting `guideFlag` to `~0L` marks every bit done in one step, now and for future flags. Assigning rather than OR-ing is fine, since with every bit set nothing from before is lost. When `firstGuide` is true, the flags stay as they are, so guide tests behave as before. The doc comment should be updated to say every guide is suppressed. I should check that any test wanting a later guide passes its own flags, and a test should confirm that no guide overlay shows after `toMap` with the default.